When a device's two PLLs run from different reference inputs, the frequency planner still works out the PLL B side as though it were fed by PLL A's input. The Si5351C with a 25 MHz crystal on PLL A and a 40 MHz CLKIN on PLL B is one example. Whatever PLL B ends up with, whether its VCO, feedback divider or outputs, rests on the wrong reference frequency and input divider. Each PLL should be planned against its own input frequency and input divider, so that both halves of a two-input plan come out consistent and correct.

In the divider search, once `usePllA` is decided, every step still reads `device.planA.pfd`, `device.planA.fin` and `device.planA.fdiv`. That covers the search for the largest output that is a whole multiple of the PFD in `FindMaxFoutSTFoutEqFinK`, the first `ScanForValidPlans` call for that channel, and the later `ScanForValidPlans` calls over the rest of the channels. A later branch even passes `false` as the PLL-A flag together with `aPlanA.clocks`, which means it is building PLL B, yet it still hands in planA's fin and fdiv. When both PLLs share one reference this makes no difference. When PLL B sits on a separate CLKIN, its plan is built on the wrong frequency.

The narrowest fix is to pick the input that matches the PLL being planned. Where `usePllA` controls which PLL is meant, I choose planA or planB with a conditional. In the branch that always builds PLL B, I pass planB's fin and fdiv directly. The other choice would be to copy PLL A's input values into planB, but that would break the case where the two inputs really differ. This relies on `device.planB` already holding its own fin, fdiv and pfd before these calls. That setup probably happens in the constructor, and it still needs a look, because the two-reference constructor used by the test has to fill them in.

The test should build the finder with a 25 MHz crystal and a 40 MHz CLKIN, and ask for three outputs (125 MHz, 33.333 MHz and 10 MHz). It should check that all three outputs appear in the combined list. For each plan it should check that fvco equals that plan's own fin divided by fdiv and multiplied by the feedback divider. Comparing against each plan's own fin rather than a hard-coded 25 MHz is what exposes the old mistake.